The drill-down on the "JiaFang should value" button of a subcontract balance record is meant to list the contract's earlier monthly settlements. Instead it lists only settlements from the record's own month onward. For April, March's balance is missing. The list should cover settlements up to and including the record's month.

Today btnJiaFangShouldValue_ButtonClick builds a StatPeriod with PeriodStyle.spMonth and sets BeginYear/BeginMonth from the record's IMonth BizYear/BizMonth. It hands that period to FBContractBalanceQueryListByContractIdBiz. That anchors the period at the record's month, so earlier balances of the same contract never show. The doc comment also promises "up to the current month" with a start at the record's month, which doesn't fit the intent. What users want is history up to the record's month. So I switch to PeriodStyle.spToMonth and set EndYear/EndMonth from BizYear/BizMonth instead of the begin fields. Moving the range would keep the wrong semantics. I'll reword the summary to match.

The same spMonth/Begin pattern sits in a sibling control feeding YZContractBalanceQueryByContractIdListBiz, so I'll fix it the same way. The contract-not-chosen guard stays as it is. A test should commit a March 2024 balance for a fresh contract, open the drill-down from an April record, and assert that March's Id is in the query's ResultList.